In the fitter bookings screen's setup, the event subscriptions for FormStateChanged, ShowMessage and RequestOverride are written out twice, once for a freshly created controller and once for one recovered from the retained task fragment. Behaviour should stay the same; the duplication makes future edits error-prone.

Today the setup code either creates a new controller and stores it on the retained taskFragment, or recovers taskFragment.Controller when one already exists. Each branch then subscribes the same three handlers: Controller_FormStateChanged, Controller_ShowMessage and Controller_RequestOverride. The two blocks are identical. If someone later adds a new controller event, they could wire it in only one branch, and the screen would behave differently after a configuration change than on first launch.

I'll keep the if/else only for getting the controller and move the three subscriptions to a single place after it. Each path still subscribes each handler exactly once, so behaviour does not change. The unsubscribe side, probably somewhere in the teardown code, needs a look to confirm it still mirrors these three handlers. Otherwise the retained controller could keep handlers from an old activity across recreation. A test should check that each handler fires once on a fresh start and once after recreation, never twice.